When a game is started from the editor, the editor bootstrap leaves out several modules, so the shop, card level-up, card renewal, mailbox UI, friends and red-dot indicators are missing or broken there. The editor bootstrap should register all of them, so editor sessions behave like the game.

MVEditorBootstrap registers a fixed list of modules with GameSystem.RegisterModule. After BoosterModule it goes straight to HttpModule and RankingManagerModule. Nothing in that list covers the shop, card level-up or renewal, the mailbox UI controller, friends (logic and UI), or the red-dot indicator. Any screen or message that depends on one of these finds nothing registered when the game runs from the editor. The fix I want is to register the same set the game needs. I don't want each scene to create its modules lazily, because these modules are probably expected to exist globally for the whole session.

I'll add ShopModule, CardLevelUpModule, CardRenewalModule, ZenviRen.UI.MailBoxUIController, FriendModule, FriendUIModule and ZenviRen.ReddotIndicator.ReddotIndicatorModule. They go after BoosterModule and before HttpModule and RankingManagerModule, and the existing tail keeps its order. MailBoxUIController and ReddotIndicatorModule need fully qualified names since their namespaces aren't imported. I still need to check whether the runtime bootstrap uses the same ordering, and whether any of these modules depend on HttpModule during registration.

A test should run the editor bootstrap and assert that GameSystem holds each of these modules exactly once. It should also check that opening the mailbox or shop in an editor session works.